Several test fixtures each register the same eight engine services (diagnostics, temporary folders, translations, GNSS settings and driver model, coordinate-system manager, units, graphics factory) with identical lines copied into their constructors. When that baseline changes, every copy has to be edited by hand and they can drift apart. The tests should share one registration of these services so they stay consistent.

Right now this fixture's setup resets the DependencyManager and then registers eight singletons by hand: RecordingDiagnostics, TempFolders, CoordinateSystemTests.IdTranslations, GNSSSettingManager, GNSSDriverModel, CoordinateSystemManager, UnitManager and the GraphicWrapper GraphicsFactory. The same block appears in WorkflowTests, EngineJobTests, ProjectJobTests, a driver fixture, an app fixture and a view-model fixture. Some fixtures then add their own pieces: a device factory, licensing, and the host interfaces registered through WorkflowTests.Register. I want one place for that baseline, and WorkflowTests already hosts the shared Register helper, so I'll put an internal static RegisterEngineServices there and call it from every fixture.

Here the call goes right after ResetService, and the fixture keeps its Android application bootstrap before it. It keeps its own Receivers registration, which is not a singleton, and the BrimetoLicensingV2_Android registration after it. Those stay per fixture on purpose, because the fixtures register different device factories with different lifetimes. I need to make sure the helper registers exactly the same eight bindings with the same SINGLETON lifetime, and that it runs before any fixture-specific Add calls, so the order of registration does not change. No new test is needed. The existing fixtures should keep passing unchanged, and that confirms the shared registration matches what each copy did before.